The code that classifies finite-element centres and nodes against the outline and the passive regions uses a boolean flag whose name suggests "in the design domain". It actually records whether a point fell inside a passive void or solid, so anyone reading `Passive()` gets the logic backwards. Nearby, the code that rebuilds the outline's bounding rectangle allocates an array it immediately discards and copies out a fourth corner it never uses. I want these spots to read honestly and carry no dead work, with exactly the same pass codes, replicated points and rectangle as today.

In `Passive()`, each element centre `FE[i]` gets a code in `pass[i]`. It is 2 if the outline `cv` reports it outside. Otherwise it is checked against every curve in `passiveV`: being inside a void gives 2, and being inside or coincident with a solid gives 1. If neither matched, it ends as 0. Then, for nodes `P[i]` that are not outside `cv`, the same flag is reset and set when a passive curve contains the node. Only nodes that no passive curve contains are added to `PtRep`. A second loop does the same for the remaining nodes. The one local, `inDesign`, drives all three decisions. In every case it becomes true when the point lies in a passive region, and `!inDesign` means "not passive". So the name says the opposite of what the flag holds, and a reader could easily "fix" a condition the wrong way.

I'll rename the flag to `inPassive` everywhere it appears in the method. That means the declaration, the resets at the start of each element and node check, the places it is set to true, and the three negated tests. I'm keeping one shared local rather than splitting it into a separate flag per loop or pulling the containment check into a helper. The three uses are already reset before each loop body, so sharing is correct. A pure rename keeps the control flow identical, which is the point of this cleanup. `cz` and the per-curve conditions that sit between fetching `passiveV[j]` and the containment test stay as they are. The comment says open void curves are skipped, and I won't touch those tests.

In the bounding-rectangle code, `pxs` is first set to `new Point3d[4]` and then overwritten by `bx.GetCorners()`, so that allocation is wasted. I'll assign the result of `GetCorners()` directly. `pxs3` is copied out but never read, and the comment above already says only corners 0 to 2 are used, so I'll drop it. `GetCorners()` probably returns more than four corners anyway, so the size-4 array never described the result. Indices 0, 1 and 2 are read as before, so the min/max logic on `xts0`, `yts0` and `pxs1`, `pxs2` is unchanged.

Nothing outside these two spots should need editing. Both locals are method-scoped, so no other member refers to them, though a quick search for `inDesign` across the project is worth doing in case a comment or doc mentions it. The main edge case is accidentally renaming one occurrence and not another. The compiler would catch a missing declaration, but it would not catch a stray reuse of a different variable, so I'll check that every assignment and test in the three loops uses the new name.

A test should confirm that the behaviour is preserved. Use an outline with one closed void and one closed solid inside it, plus some elements and nodes on each side and on a boundary. Then check that `pass` comes out as 2 in the void and outside, 1 in or on the solid, and 0 elsewhere. `PtRep` should hold exactly the nodes inside the outline and not inside any passive curve. The rebuilt rectangle should match the outline's extents as before.